The main window has dozens of report entries: ribbon items, tab-page buttons and drop-down buttons. Our tests only check that two of them, stock alarm and receivable verification, open a report. If any other handler opens the wrong stored query, or fails when its query runs, nothing catches it. I want coverage that every report entry in the main window opens exactly one report, the right one, and that the query runs. Separately, the daily, monthly and yearly sales reports (Report_SaleDay, Report_SaleMonth, Report_SaleYear) should be shown to group correctly and to subtract returns across a range that spans months.

Today the report fixture seeds one set of March 2025 bills plus B9, an April sale that falls outside the March range. The main-window test logs in as admin and clicks StockAlarmButtonItem. It then switches SASMainMenu to YsYfPage and clicks VerfifyYsYFDownButton. It collects the open ReportForms and matches their captions against a Dictionary of two Chinese titles. Finally it queries each form over Begin..End and expects one row and a known column. So only two of the many handlers are exercised, and a handler wired to the wrong report name would pass unnoticed.

Clicking every item for real would mean finding each control and selecting the right tab page first, and some entries are bar items while others are buttons. Instead I can list, per stored report name, the handler methods that should open it, such as "Report_SaleDay:AnaDayBtn_ItemClick AnalyseSaleBehaviourBtn_ItemClick CCABehoirBtn_Click". I then invoke each one on SASMainform by reflection with a null sender and null event args. A small helper runs the action and takes the single open ReportForm. It clicks QueryBtn so the query actually executes, closes the form, and returns its private reportName field. Requiring Single also proves that each handler opens exactly one form and that the previous one was closed. Comparing reportName is more exact than comparing captions. Several handlers share one report, so the mapping allows a space-separated list of handlers per name.

Reflection skips the event wiring, so I keep the two real clicks, the ribbon item and the tab-page drop-down button, through the same helper. Together they show that both kinds of control reach their handlers. The old row-count and column checks go away. Dictionary is then unused, so the System.Collections.Generic import goes too. Passing null args assumes the handlers ignore sender and e. If one dereferences them, the invoke will throw before the assertion runs, so the assertion message will not name that handler. That needs a look when I run it.

For the sales grouping I add B10, a return (type 4) on 15 April with one line of 5 at 4, total 20. Over Begin to 30 April there are then sales or returns on three days: 2 March, 1 April and 15 April. That gives three rows from Report_SaleDay, two from Report_SaleMonth and one from Report_SaleYear. Summed, the 净销售额 column should be 12 - 3 + 200 - 20 = 189 in every grouping, compared within 1e-6. That pins down both the grouping and the sign handling of returns.

B10 lies in April like B9, so the existing March-range expectations should be unaffected. I still need to check any test that queries without a range or counts all Bille rows. I update the fixture summary so it says that B9 and B10, a return, are April and out of range.

The mapping string is long, but a plain list is easy to read against the menu and to extend. Each failure message names the handler, so a miswired entry is easy to find.